The view menu code reaches the "enable cursors" setting through the bare index 6 into Module.Settings, and it does so in three places: the Cursors item, the "Cursors at -3 dB" item, and the change handler that keeps the Cursors check mark in sync. A reader cannot tell which setting 6 is. If the settings table is ever reordered, these menu items would silently drive the wrong setting. The menu code should refer to the cursor setting by a meaningful name, and its behaviour should stay exactly the same.

Today the Cursors menu item writes its Checked state into Module.Settings[6].Value. The "Cursors at -3 dB" item forces Module.Settings[6].Value to true and then calls m2DGraphic.SetCursorAt3dB(). A SettingChanged subscription on Module.Settings[6] copies the value, cast to bool, back into mCursorsItem.Checked. All three rely on index 6 meaning "cursors enabled", and nothing at the call site says so. This is a readability problem and a trap for the future, not a runtime bug.

I plan to index the settings with LVSettingsId.EnableCursors instead of the literal. An identifier like that probably already exists elsewhere in the project, since no other file is touched here. I still need to confirm that the Settings indexer accepts it directly, either through an overload or an implicit conversion, and that its value maps to 6. Otherwise this would quietly change which setting the menu controls. A local const in this file would hide the magic number, but it would duplicate knowledge the settings module should own. The shared identifier keeps one source of truth. Everything else in the wiring stays as it is: the delegates, the -3 dB path that turns cursors on before positioning them, and the bool cast in the handler.

Other code may still use Settings[6] for the same setting. That is worth a search, but it is outside this file's edit. A test should pin down that toggling mCursorsItem flips the EnableCursors setting, and that choosing "Cursors at -3 dB" sets it to true. It should also check that changing the setting from elsewhere updates the check mark, which shows the identifier resolves to the same entry as before.